When an update installation fails, the updater still deletes the user's application data folder if a data clear-down is configured. That leaves users with a broken install and no data. A failed install should leave the user's data in place, so they can retry or roll back without losing anything.

In the cleanup section of the processing service, after the downloaded package is deleted, the code checks only `installationOptions.IsDataClearDownRequired` and then calls `fileSystemAccessor.DeleteDirectory` on `ApplicationDataFolder`. It does this whatever the outcome of the installer step was. A clear-down exists to give a freshly installed version a clean slate. When the install fails, the old version is probably still the one on disk, and wiping its data only does harm. The fix is to also require that `Status` is not `ProgressStatus.Failed` before deleting. I keep the package-file cleanup as it is, because removing the downloaded MSI is still right after a failure. I gate on "not Failed" instead of listing success states. Whether a cancelled run reaches this code, and what status it has at that point, is something I still need to check.

For the test, I build `InstallationOptions` with clear-down set to true and a real temporary data directory. I use `Installer(67)`, which presumably simulates a non-zero exit code. I run `RunAsync` and assert that the directory still exists and that the last status update is `Failed`.